The account methods Reauthenticate, UpdateEmail and DeleteAccount force every caller to pass an error callback, and DeleteAccount also forces a completion callback, even when the caller has nothing to do with them. Callers should be able to leave these out, as other optional parameters already allow.

Right now Reauthenticate and UpdateEmail take onError as a required Action<string>. DeleteAccount requires both onComplete and onError. Callers that don't care still have to write empty lambdas or pass null by position. UpdateEmail already treats onLoginRequired as optional with a null default, and the loading-screen flag defaults to true. The simplest consistent fix is to give onError a null default on all three methods, and onComplete a null default on DeleteAccount. I prefer this over adding overloads because it matches how the existing optional callbacks are declared.

Reauthenticate and UpdateEmail keep onComplete required, because their flows exist to continue somewhere. The parameter order stays valid since every defaulted parameter follows the required ones.

The real risk is in the method bodies. Each success and failure path probably calls these delegates directly, so I still need to check each one uses a null-conditional invoke. Otherwise an omitted callback becomes a NullReferenceException inside the coroutine.

A test should run each method with the callbacks left out, on both the success path and the error path. It should confirm nothing throws and that the loading state still ends.